In the instrument program-select code, the local that holds the packed select word sent to the unit is named `h`, which says nothing about what it is. Give it a descriptive name so the enqueue reads clearly, with no change in behaviour.

Right now the select method packs the command into a ushort called `h`: 0x4000 as the select marker, the position cast to a byte and shifted into the high byte, and the program number cast to a byte in the low byte. It then enqueues that word on `instrumentSetup.Unit.CommLayer.OutgoingCommandsQueue` before calling `instrumentController.Select(number)`. The comment above already explains the layout, including that program numbers above 255 wrap, but the one-letter name gives a reader nothing at the enqueue site. Renaming it to `command` fits the comment that follows, which speaks of "the command is queued".

I'm keeping this a pure rename. The arithmetic, the byte casts and their wrapping, and the order of enqueueing before `Select` all stay exactly as they are. The variable is local, so nothing else refers to it. Any existing test of the queued value, such as position 2 and program 3 giving 0x4203, should still pass unchanged.